Cutting a polyeder by a plane (Custom > Cut Polyeder by Plane) gives pieces with the wrong faces. A face that never touches the plane, such as a cuboid's end face, can go missing, and faces that lie on the far side can leak in. Each piece should keep exactly the faces on its own side, so the halves are whole, usable solids.

In the per-edge switch on the intersection type, the element starts being copied, with firstPointFound set, at the first edge of type TO, TOP or P, meaning an edge in the plane or one crossing it. That trigger is about touching the plane, not about being on the kept side. A face wholly in the negative halfspace that never reaches the plane, like the far end of a long cuboid, gets no trigger and is lost. A face that only has an edge lying in the plane, with the rest on the discarded side, does get copied. I will key the trigger on having an endpoint on the kept side instead: IM (both endpoints kept), TOM (one kept, one in the plane), and P as before.

The edge case is a face whose only contact is an edge in the plane. It is now skipped, which is right, since that contact belongs to the new cut face, and how that face is built still needs a look. The test builds a 20×2×2 cuboid, converts it, and cuts at x = 0. For each half, it asserts that every vertex lies on that half's side and that exactly one face sits wholly at x = ±a.